Each test base keeps its own copy of the helpers for entering the town, reading a label and clicking a button. The wing preview test also reaches into the window by hand. I want the world object tests on one shared set of helpers, so every test enters the town and drives the UI the same way, with the same checks.

The wing preview test calls `EnterTown()` from its base. It reads the stat lines through `view.Find(...).GetComponent<UILabel>().text` and closes the window with a raw `SendMessage("OnClick")`. `EngineTest` now owns `EnterTown`, `Label` and `Click`. Its `EnterTown` takes a level that defaults to 1 and starts the server itself. So a bare `EnterTown()` here would no longer mean what this suite's entry meant. The world tests' own entry, probably the one that also feeds the client what these tests rely on, goes by `EnterTownFed`. That way it does not clash with the shared `EnterTown`. I still need to check that `EnterTownFed` is defined in `WorldLevelTests` and behaves as the old entry did.

For the close I use the shared `Click(Component)` and not `Tap`. `Click` sends `OnClick` straight to the object and runs no frame, exactly as the inline `SendMessage` did. That keeps the immediate `IsShowAndActive` check valid. `Tap` goes through the camera and colliders, which would change what the test exercises. The test should still pin down three things: the window shows, P0 ends in "+100" and P1 in "+50", and the close button hides it.